The generated levels don't match their own description. BuildLevel says each level holds one object of each kind and a finish, but it builds only a ground slab and a finish trigger. Coins, stars, lava, boosts, magnets, fans, portals, ramps, kickers and the rest can't be reached in a headless run, so none of that gameplay is exercised.

The truck has two problems. It is heavy and very stiffly sprung. Its only solid collider is the body trigger object.

The blip prefab comes out unwired.

I want levels laid out along the road with every kind, a truck that drives them believably, and a blip that works.

Today BuildLevel makes a LevelDetails root, a 400-wide ground box centred at x 150 and a finish trigger at x 120. Nothing else is placed, even though the doc comment promises one object of each kind. The truck has three parts. Its Rigidbody is 1000 mass with 0.1 drag and 1 angular drag. The p_body_fskin object carries the only non-trigger BoxCollider, together with BodyTrigger. A roof trigger sits at 0.7. The suspensions use springVal 60000 and dampVal 4000. Finally controller is wired to "baseGround", "heavything" and "cabin". The blip_source prefab is built with Make alone, so Blip gets none of its references.

Filling the level means writing the same five steps for roughly twenty objects: position, box collider, size, trigger flag and tag. The ground and finish already repeat that pattern by hand. So I'll add one small helper, Box, that wraps Make and At, reuses an existing BoxCollider or adds one, and sets size, isTrigger and tag. Each object then fits on one line, and per-object tweaks can chain off the return value. Examples are isStar on the star, isWheels on the normal wheels, doesDrop plus a fully frozen Rigidbody on the prop, mustDestroyOnClear on the one-run object, and the kicker's launch angle and exit speed. The ground and finish move onto the helper too. The finish goes to x 175 so the whole course fits before it, and the ground centre shifts to 180. That ground spans from 5 in front of the lava, which sits at −15, to well past the finish.

There are a few details to get right. Lava, coin, star, magnet, wheels, smashable, prop, one-run, fan, portals and the no-fly zone are triggers. Ground, ramp and kicker are solid. The ramp is tilted 15° about Z so the truck climbs it along X. The portal pair needs portal_in marked isStart and its target set to portal_out, which is 20 units on. The fan needs Wire so its references resolve.

The tags are chosen to match what the game scripts probably compare against: "IgnorePlane", "Missile" on the boost, "OOBTrigger" on the no-fly box high above the road, and "Finish". Lava also goes on layer 4. Both choices still need a look against the scripts that read them. The bezier road is a bare parent with four children, p0 to p3, rising and falling between x 160 and 175. Its name and child naming probably have to match whatever the game searches for, and I need to check that too.

For the truck, I'll put a solid BoxCollider on the root, raised 0.3 and 3×1.2×1.5, so the chassis has a real hull. The body and roof become triggers tagged "Motorcycle". The body trigger is slightly longer at 3.1, probably so it registers contacts before the hull does. The roof moves to 0.85, near the hull's top. Mass drops to 250, with 0.05 drag and default angular drag. The springs soften to 5000/500 to suit the lighter body and keep the existing 0.5 travel. I'll turn off both roll correction flags and stop wiring "cabin". The truck has no cabin child, and the roll correction probably depends on it. That also needs confirming in Motorcycle_Controller.

For blip_source I'll wire its Blip the same way the fan is wired, still through a lambda, so the prefab comes out usable.

Tests should check several things. Every named level object exists with the right trigger flag and tag. The portal's target resolves to portal_out. The truck spawns at y 1.5 and settles on its wheels on the ground without sinking or bouncing off. Driving forward should reach the finish trigger. Touching the coin or star, or entering the lava, should produce the matching game response, and a blip instance should come out with its references set.